When the panel runs Claude Code, the plan pane stays empty. Claude Code never offers its task-tracking tools in the sessions the panel launches, so the agent cannot build or update a plan. The pane should show the agent's tasks and keep their statuses current as work moves forward.

The plan pane is driven by TrackTask, which follows Claude Code's TaskCreate and TaskUpdate calls. Claude Code only declares those tools when they are enabled. Our launch goes through AgentProcess.Launch with the repository's real path, the extended PATH and the log, and passes no extra environment. So the tools never show up, and TrackTask has nothing to follow. The fix belongs at launch: pass CLAUDE_CODE_ENABLE_TODO_TOOLS=1 in an extra dictionary argument. I'll probably need to confirm that Launch accepts that argument and merges it into the inherited environment rather than replacing it. Setting it per process keeps the panel from touching global state. I'll add a comment so nobody later mistakes the variable for noise.

The test should go through a real session. It finds TaskCreate and TaskUpdate through ToolSearch, creates one task, and expects the plan to read "Pending: Read the repo". It then updates the task to in_progress and expects "InProgress: Read the repo". That covers both the tools being declared and the status mapping.